The configurator model code does not compile against the current shared contracts. The document source type now lives in the WAF data contracts, the recognition config header has its own header type, and `Type` is ambiguous inside the model namespace. The model needs to build against these types so the configurator and its new tests work again.

Right now the model compares `Locator.CurrentMode.Config.SourceType` against `Infrastructure.Modes.DocumentSourceType.WebCapture`. Elsewhere the configurator (for example `ElementsPanelVM` and the new `ConfigSettingsService`) uses `DocumentSourceType` from `RalviVik.WAFServices.DataContracts.Common`. So the local mode enum reference has to go, and I use the shared enum unqualified. I still need to check that this file imports that namespace. The connection-counting methods read `recActConfig.Header` into a `RalviVik.Jobs.Config.Header` local. The recognize config's header is now a `RecognitionHeader`, the type the tests build with `Target` and `Fields`, so both locals should take that type. The `Target` and `XmlTarget` accesses stay as they are.

The dynamic type lookup calls `Type.GetType(typeName)`. Once some `Type` member or nested type is in scope in this namespace, that call probably resolves to the wrong thing, so I qualify it as `System.Type`. These are reference fixes only, with no behavior change. The thing to pin down is that the WebCapture license gating and the connection counts still behave the same. The new tests cover model code that needs no WPF and will exercise these configs.